Recorded games are only kept when the game is launched with an explicit command-line file path, and that path is written only when the editor quits. Players who play a local game and leave it lose the recording. A game should be kept automatically when the player leaves it, stored in the app's own data folder under a name from the save time. Playing a game back should then take only that name, not a full path.

Today the scene builder owns recordings. A `--record` path makes `SaveRecording` serialize `EntryPoint.ReplayBeingRecorded` to that file. For `--replay`, it reads the file into `EntryPoint.ReplayToPlayBack` while it wires the scene. Both steps depend on the editor's arguments, so the built game has no way to save or load a replay. I'm moving both jobs into the client. The Leave game button saves before it calls `SceneManager.LoadScene(0)`. `StartGameWithInProcessEngine` loads the replay from `ReplayToPlayBackName` when that name is not empty. The scene builder then only passes the name through, and it drops `--record` and its Newtonsoft import. Files go under `Application.persistentDataPath` in a Replays folder, named by `DateTime.Now` with dashes and underscores so the name is valid on any file system. I create the folder before each write.

There are edge cases. Leaving before any game ran, or leaving a networked game where nothing was recorded, should not write an empty file. I guard on `ReplayBeingRecorded.CorpDeck` being null, which probably means no in-process game has started. Two saves in the same second would overwrite each other; I accept that. A missing replay name will throw when the file is read, which is acceptable for a name typed by hand. A test should play a local game, click Leave game, and check that a file exists in the folder. It should then play that file back by name.